The setup code in the UD700 DALI window that fills the fade rate and fade time combo boxes is hard to read. Its loop variable is named as if each resource entry were a fraction, when it is really a "hex value:label" pair. The default assignments also carry explicit casts that add noise. The goal is clearer code with no change in behaviour.

Today the two loops over Rates and Times name each element `fraction`. Each element is a resource string of the form "hex value:label". The loop splits it at the first colon, parses the left part as a hex UInt32 with invariant culture into RateDecode or FadeDecode, and adds the right part to the display list. The name `fraction` is misleading, because nothing is a fraction here. It reads like leftover wording from the rate labels. Renaming it to `entry` matches the comment that already calls these "resource entries". After that, the defaults `FadeRate = (byte) 7` and `FadeTime = (ushort) 0` are cast explicitly. Both literals are constants that fit the target type, so C# converts them implicitly. The casts add nothing as long as the properties really are byte and ushort.

The rename is purely local to each foreach, so no other code needs to change. I will check that the properties' types still accept the bare literals so the build stays clean. I keep the Split-with-limit and invariant parsing exactly as they are. There is no new behaviour to test. An existing check that the combo boxes get populated and default to rate 7 and time 0 would confirm nothing moved.